The computed desktop bounds are wrong on multi-monitor setups. A monitor that sits left of and also right of the others, or above and below, is not fully included. After monitors are added, removed or moved, the old bounds keep being used. The bounds should cover every monitor and follow display changes.

The desktop rectangle property caches the result of GetEntireDesktopRectangle in _desktopRectangle and only recomputes it while the rectangle is empty. Nothing ever clears it again, so after the display layout changes the stale bounds stay in use. Inside GetEntireDesktopRectangle, each working area widens left/right and top/bottom through if/else-if chains. If a screen lowers the left edge, the right-edge check for that same screen is skipped, and top and bottom behave the same way. A wide or tall screen that extends both ways therefore gets clipped. The fix is to make the four comparisons independent ifs.

For the cache, the simplest approach is to reset _desktopRectangle to Rectangle.Empty in OnScreenDimensionsChanged so the next read recomputes it. The reset has to come before the visibility early return. Otherwise a hidden window would keep the stale value. I'll also update the caching comment to match.

Tests should check a layout where one screen spans past both the left and right edges of the others. They should also check that the bounds change after a simulated display-settings change, including while the window is hidden.